A paralysed crab inside the Electric Tower's field lights the tower's spark. When the field shrinks, for example because a reach boost on the tower runs out, a crab that is now outside it should be let go within a couple of steps and the spark should go out. The spark should not stay lit until the field is next renewed. Nothing checks this today. I want a test that fails if the tower keeps holding a crab that has left its field.

The tower shows its spark as the first child of its "elecPoint" transform while it holds a paralysed enemy in its field. The risky case is a field that shrinks while the crab stands still. If the tower only re-checks who is inside its field when that field is rebuilt, the crab stays held after it is out of reach. Whether the current code does that still needs a look in the tower's AI. Either way, a test in CardRuleTests can pin the behaviour without touching game code.

To get a shrinking field without moving anything, I spawn the tower at (60, 60) and step once. Then I give it a basebf_atkRangeOffset buff of val 2 for two seconds. I place the crab 11 units right of the centre of GetAtkBound(), which should be inside the widened field but outside the normal one. That is worth checking against the tower's real bound. The crab gets MaxHP and HP of 10000 so the tower's shots don't kill it, since a death would end the hold on its own and hide the case. It also gets dbf_paralysis01 with a long duration so the spark has a reason to light.

The test waits up to 60 * 2 steps for the spark to turn on, then up to 60 * 3 steps for AtkRangeOffset to reach 0. After two more steps it asserts the spark is off. The test must not wait for a field renewal, because that would defeat the point. It finishes by despawning both props, checking that no new errors were logged since the start, and going back to camp so later tests start clean.